Callers of the mesh wrapper still need explicit casts or intermediate locals to get the native pointer out of returned meshes, as in the boolean intersection path. Returned meshes should expose their pointer directly, so a type mismatch fails at compile time instead of at run time.

Right now the result of TriangleMeshBooleanIntersection, kept, is cast to UnmanagedWrapper<IntPtr> just to read Value before it is passed to ReadTriangleMeshVertexPosition. That cast only holds while the returned object really is that wrapper. If it is not, the failure is an InvalidCastException at run time rather than a compiler error. Once the boolean operation returns a typed mesh handle that exposes Value itself, the cast is noise and I can read kept.Value directly. A local helper to unwrap the pointer would only hide the same cast, so I'd rather rely on the return type.

Nothing else changes here. item_count still counts floats, numvert / 3 is still the vertex count, and DeleteTriangleMeshArtifacts still receives kept. Other call sites need the same tidy-up, such as assigning CreateStump's result straight to p.Analogue, and the rest probably still needs a look. A test should confirm that the intersection followed by artifact removal gives the same vertex count as before.